The week schedule page's code-behind imports many namespaces it does not use, such as the Syncfusion picker, SkiaSharp, selectors, view models and Android platform configuration. The page also has no way to build one standalone slot view from its slot template. Both should be fixed so the page stays lean and the slot view is defined in one place.

The page already has a static CreateSlotTemplate that returns a DataTemplate. Its factory runs once per item, so each slot gets its own BoxView. I want a private, parameterless method that returns CreateSlotTemplate().CreateContent(), so anything that needs a single schedule item gets a fresh view. I could copy the BoxView construction, but then the two would drift apart. I could cache the template in a field, but building a new one each call is cheap. The return type stays object because CreateContent returns object, so callers cast it themselves. The test should check that two calls give two distinct view instances, never a shared one.

For the imports, I keep only the page base, MvvmCross presentation and Xamarin.Forms. Before dropping them I need to confirm that no remaining member of this file, or its partial counterpart, uses SfPicker, SkiaSharp, the selectors, the collection and extension controls, the master view models, or the AndroidSpecific extensions. Xamarin.Forms.Xaml goes too, so I must check that nothing in this file still uses that namespace. Sibling files are pruning imports the same way. The popup dictionary now imports SfPicker because the slot pickers live there. A clean build is the real check for this part.